Rows in an import sheet whose first cell is empty should be skipped without being counted as new policies or as already registered. Today that does not happen: a row with an empty first cell goes through the same handling as any other row and can end up in the new or registered totals. Please make empty-first-cell rows be read but ignored. Also update the existing column-order test so the policy number sits in the first column, and add a row without a policy number. That way the skip is actually exercised and the counts stay correct.

The import loop already has a guard meant to skip rows whose first cell is empty. The comment above it says those rows are left out of both the new and the already-registered totals. The guard compares `values[0]` against `null`. Inside it comes the pool check, which matches policy number, agency code, branch, column 2 and the instalment column against the pool entry. So when the guard passes, the row goes on to be classified.

The trouble is that `values` is probably filled from a data reader or data row. Those report a missing cell as `DBNull.Value`, not as a C# `null`. A `DBNull` is a real object, so `values[0] != null` is true for an empty cell and the guard never skips anything. An empty-first-cell row then drops into the pool comparison and the transfer logic. There it can be counted, turned into a policy, or fail on a conversion further down. The intent is fine, but it compares against the wrong sentinel. I will compare against `DBNull.Value` instead. That keeps the check exactly where it is and keeps its meaning.

I could have used something broader, such as `Convert.IsDBNull` combined with a null check, or a whitespace check on the string value. I am keeping to the smallest fix that matches what the reader really returns. Cells holding an empty or blank string are a separate question, and I am not widening the skip to cover them here. If sheets turn out to contain such cells, that needs its own look.

The existing test for shuffled headers currently has the insured name in the first column. It never has an empty first cell, so it cannot show whether the guard works. I will reorder its headers so `POLICE NO` comes first and the insured name moves to column 3. Column 2 (`ZEYİL NO`) and column 5 (`TAKSİT NO`) stay where they are, because the test's comment and the pool check depend on those positions. I will also add a row with `null` in the policy-number cell. The test helper will probably write it as an empty cell, and the reader will hand it back as `DBNull`.

The test should pin three things. `IsOkunan` rises to 4, because the blank row is still read. `IsTransfer` stays at 1 and `IsKayitli` stays at 1, which shows the blank row landed in neither bucket. `TransferAl()` still returns exactly one policy, 5000011. The row for 5000012 still matches the pool. The single-word-name row still behaves as it does today. With the old `null` comparison, the new row would slip through and throw off one of these numbers.